When an offline client resumes an interrupted station file download (DownloadFile with a Position), the bytes it gets back do not continue from that position. The file transmitter reads a seekable file from where the stream currently sits rather than from the requested offset. Resumed downloads must continue exactly from the given position so the reassembled file matches its listed MD5.

In the transmitter, when ContentLength is set explicitly, exitPosition is computed as offset plus ContentLength, but the input stream is never sought to offset. The existing comment says so: a seekable input is read from its current position. For a freshly opened file that position is zero, so a request with a Position probably gets bytes from the start of the file, or gets the wrong slice entirely. I plan to seek a seekable input to offset in the explicit-length branch and leave non-seekable streams alone, since they cannot seek. The proxied update path is a different case. There the caller skips bytes by reading them when the server sent the whole file, and sets a 206 status itself, so the status line should keep a 206 the caller has already set instead of forcing it back to 200.

The offline test already downloads Config_0.gz and checks the MD5 of the body. I'll extend it with a second request using Position=20, strip the headers, and assert that the body equals the full download from byte 20 onward. That checks the offset directly rather than only the length, and it runs before the acknowledge, which clears the listing.